In the Bulgarian localization, the grid view filter's "Match case" option shows a label meaning "Without a difference in letter case", and it contains a typo. This tells users the opposite of what the checkbox does. The label should correctly say that matching is case-sensitive.

The Bulgarian dictionary maps the key "GridViewFilterMatchCase" to "Без разликва в размера на буквите". That reads as "without a difference in the size of the letters", which describes case-insensitive matching. The key, though, is for the option that turns case-sensitive matching on. The text also misspells "разлика" as "разликва". A user who ticks the box expecting case to be ignored gets the reverse behaviour, so this is a real usability bug and not only a cosmetic one.

The fix is a change to the string value only. I'll use "С разлика в размера на буквите", meaning "with a difference in letter case". That flips the meaning to match the key and corrects the spelling. The key stays the same, so whatever looks it up keeps working. The neighbouring entries, such as "GridViewFilterOr" and "GridViewFilterSelectAll", need no change. A simple check is that looking up this key in the Bulgarian dictionary returns the new text.